A JMS compare step that checks its result against a baseline should be able to use a baseline file that lives in the region, named by the user, and not only a local file. Such a baseline, along with its matching definition, must survive saving and reloading the test case. A baseline compare that has no baseline file should be reported as invalid.

The tests already check that other editors' records round-trip through their JSON, such as the tolerance fields. A JMS compare record with CompareType BASELINE needs the same guarantee. The data-files dialog can add a file by name, which makes a DataFile with FileType.Dynamic, while browsing adds a static DataFile built from a FileInfo. If the record's JSON handling assumes a local file, a dynamic baseline probably loses its type or its name on reload. I want JMSCompareRecord to write the baseline's type and name and to rebuild the same DataFile in its JObject constructor. The actual serialization lives outside this test file and still needs a look.

The test builds a record from new DataFile("acks.xml") with MatchingDefinition "m1", reads it back through ToJSON, and checks that the type is Dynamic, the name is unchanged, and the matching definition is kept. It also pins the validation contract in both directions. IsValid returns an empty string when the record is valid. A BASELINE compare with no baseline file returns a non-empty message. The test needs a using for the JMSTemplates namespace.